The main form in TechSpecs uses generic designer names: checkedListBox1 for the car list, checkedListBox2 for the Quick Race deletion list, and helpToolStripMenuItem1 for the Program Documentation menu entry. These names say nothing about what each control does, so the code is hard to read and maintain. Give them descriptive names, with behaviour unchanged.

The form already names some controls by purpose, such as deleteQuickRacePanel, deleteQuickRaceButton and documentationListBox. The car list and the Quick Race list are still checkedListBox1 and checkedListBox2, and the "Program Documentation" item under Help is helpToolStripMenuItem1. That last one is easy to mistake for the top-level helpToolStripMenuItem. I'm renaming them to carCheckedListBox, deleteQuickRaceCheckedListBox and programDocumentationToolStripMenuItem. Where a handler carries the old prefix, I rename it to match: helpToolStripMenuItem1_Click and checkedListBox2_SelectedIndexChanged. I also update the trailing end-of-method comments. Text, size, CheckOnClick and the other properties stay as they are.

The designer sets each control's Name string, and that has to change too. The tests look controls up by name through Dialogs.Get and by the menu item name in Click. If the fields were renamed but the Name strings were not, the tests would either fail or end up pinned to meaningless names. I'll update the tests so the Cars and Races helpers and the documentation test use the new names. I also need to check whether any other code or event wiring still refers to the old identifiers.